The egg-offering handling uses older, wordy C# throughout. Out variables are declared on their own line before each lookup. A check that only asks whether a key exists still binds a value it never uses. A local copy of the offered item is kept beside the offering itself. A nullable "alive" check is hard to read, and a helper call carries a type prefix it does not need. I want this code in current idiomatic C#, with the same behaviour for refunds, hatching, error recovery and spawn recording. The aim is that reviewers can read the egg logic without tripping over noise.

Every path in these egg patches looks up the pending offering for an egg in Donors with TryGetValue. Each one first declares an Offering local on its own line and then passes it as an out argument. That happens in the OnDestroy prefix, the interactability prefix, the finalizer, the hatch prefix, RecordSpawn and FinishHatch. I can fold each declaration into the call as an out var, so the variable's scope starts where its meaning does. The interactability prefix only returns whether the egg has an entry and never reads the value, so a discard fits there better than a named variable. I keep TryGetValue with a discard rather than switching to ContainsKey, because that keeps the lookup the same everywhere else in this code.

In the hatch prefix, chosenItem is just offering.Item under another name. Between its assignment and its two uses, in the contribution record and in SharedInventory.Mark, nothing reassigns offering.Item. Both uses also come before offering.Gate.Finish() and Donors.Remove, so reading offering.Item directly gives the same value. The alias only makes a reader wonder whether the two could ever differ, so I drop it.

The living-pet filter currently wraps the null-conditional chain and calls GetValueOrDefault() on the resulting bool?. Comparing that chain with == true is equivalent. A null body gives null, which is not true, and a dead body gives false, so both are excluded as before. Only bodies whose healthComponent reports alive pass. The comment that livingPets is not empty where the random pick happens relies on earlier checks in this method, and those checks are untouched.

The call to AwardTeamExperience after SharedInventory.Flush() is currently qualified with EggOverflow. I want to call it unqualified. Before I do, I need to confirm that the unqualified name resolves to the same method from this nested patch class. That is probably because the enclosing type is EggOverflow. If another type in scope declares a member with that name, the call could bind to it silently, so this needs a look rather than an assumption.

The same style pass runs in the neighbouring files. It covers a negated pattern with is not, target-typed conditionals that drop a cast, an inline out variable in TryGetComponent, a foreach in place of an index loop, a || in place of "? true :", and the removal of an empty constructor. Several of these forms need a recent C# language version. I need to check that the project's LangVersion supports them, otherwise the build breaks even though the logic is identical.

Since nothing is meant to change in behaviour, a clean build is the first check. After that, tests should pin down the existing contract. Destroying an egg with a pending offering and no spawned pet refunds the item. An exception in the hatch is caught by the finalizer, which cancels the hatch, refunds and makes the egg interactable again. A pickup other than the offered item refunds instead of hatching. A successful hatch records the contribution on a living pet and marks the offered item. That pet must never be one whose body is missing or dead. Finally, RecordSpawn sets Spawned only when a spawned master exists and an entry is present.